The rate-and-alert tests do not run against the interface the player actually builds. The rate prompt test assembles its own alert manager by hand: a panel manager, the three alert prefabs, and private fields set by reflection. It therefore checks the wiring the test invented, not the wiring in the Sky scene. A simulated relaunch also reads preferences that the previous launch never saved. The tests should show the rate prompt through the real Sky scene's alert manager, relaunch the way a new process does, and make assertions that match the rate configuration the scene really uses.

Today `StartAlertManager` creates an inactive "Interface" object and attaches a `PanelManager` and an `AlertManager`. The private `Set` helper, which uses `System.Reflection`, then fills `_panelManager`, `_okPrefab`, `_okCancelPrefab` and `_ratePrefab` from `Resources`, and sets `_parentTransform` directly. After that it activates the object and runs two frames. That copy drifts whenever the scene's alert setup changes. It also reaches into private field names, so a rename breaks the test without the product being wrong. The interface fixture now provides `StartSky()`, which resets the engine, loads the Sky scene through `Player.SkyScene.Build`, and returns the `InterfaceScript`. Taking `.AlertManager` from that object gives the alert manager exactly as the scene wires it. I drop the helper, `Set`, and the reflection import. For `StartSky` to be reachable here, `ServicesFixture` probably has to derive from the interface fixture, and that still needs a look.

`NextLaunch` only clears `Versions.isNewVersionLaunch` so that the version check runs again. A real process saves its preferences before the next one starts. Without that save, the counters `LaunchRateCenter` records might not be visible once the scene loads fresh. So `NextLaunch` should call `PlayerPrefs.Save()` first, and the comment should say that the previous launch saved its preferences.

Building the real scene also changes which configuration the filtering test meets. With filtering enabled, "gallery" stays unavailable. "info" is probably not a place that the scene's rate configuration lets through, so the positive probe becomes "location". I should confirm against that configuration that "location" really is allowed, and not assume it.

The tests should pin down the behaviour a user sees. After the qualifying launches and a relaunch, the scene's alert manager has an alert open whose `OkCancel.type` is "Rate", and cancelling it behaves as before. The filtering test should keep both sides: "gallery" is refused, "location" is allowed, and `TryShow("launch", …)` still invokes its callback.